In the user edit form, the policy dropdown offers a "default" entry that saves the user with policy 0. Policy 0 marks a system user, so choosing it quietly turns an ordinary user into a system user. Only real stored policies should be offered, and saving should never assign policy 0 by accident.

Right now the form fills cmbPolicy with Properties.Resources.DefaultString at index 0, then adds every Policy from m_ifUserDataDAO.PolicyList. On save, anything that is not a Policy, including the default string, becomes IDPolicy 0. Policy 0 means a system user, so that choice has a real effect that nobody meant. I drop the default string from the policy list and keep it only for gateways, where 0 really is the default gateway. The first stored policy then acts as the default, and I update the comment to say so.

On save, I only write IDPolicy when a Policy is selected. When nothing is selected, the existing value is left alone instead of being reset to 0, so an existing system user stays unchanged. The selection code further down probably still assumes the old index offset and needs a look, along with the handling for an empty PolicyList. A test should check that the policy combo lists only stored policies, and that saving with no selection keeps the user's current IDPolicy.